When a trivia melee starts, nothing happens for the player. The client notices the start but never shows any questions, never sends answers, and never shows who won. A player who joined a melee is left waiting with nothing on screen. It should behave like a real quiz. Each question appears with its four answers, one at a time, for the allotted seconds or until the player picks one. Each answer goes to the server, the challenge is then completed, and the ranking the server sends comes up. That ranking shows every player's correct count, the player's own score and coins, and can be closed.

Today `TriviaGame.StartGame` only writes a debug line with the challenge id, type, question count and seconds per question. The melee machinery leading up to it works: the schedule comes from the server, the tip opens the notice, and joining, cancelling and rejoining all succeed. The existing test stops at the point where the server receives `WcTrivialGame.checkTimeIsUp`. Everything a player should experience after that is missing, so the game itself has to be built behind `StartGame`.

I plan to keep the challenge's details (id, type, question amount, answer time) in a `CurrentChallengeClass` field, because later steps need them. Next I ask the server for the questions with `WcTrivialGame.getQuestions`, sending the challenge id and type. Before sending, I register a callback for `WcTrivialGame.realTimeIntegralMelee`, so a ranking pushed while the player is still answering is not lost. The questions run in a coroutine rather than in a blocking loop, because each one has to wait on either a click or `Time.time` passing the answer time. In that coroutine, the question plane loads once and its `AnswerItem`s are reused for every question. Each question sets the question text and the four options. The coroutine waits while no answer is chosen and less than `answerTime` seconds have passed since the question appeared. It records the answer with its time, and after the last question it sends `completeChallenge` and closes the plane.

The edge cases I have to handle are these. A second click on the same question must not override the first, so the click handler acts only while the answer is still 0. A question that times out moves on anyway. A null reply to `getQuestions`, or one with no question list, starts nothing. The question list is read through its holder, whose finalizer clears it, so I iterate the holder's list directly and leave a comment saying why.

The test needs a second player, or the ranking has nothing to order. It schedules a melee of 2 questions at 10 seconds each instead of 10 at 15, so it runs quickly. A `ChatPeer` with user 1005 joins challenge 7. The test waits until the first question reads "How many legs has a spider?", checks that the server already received `checkTimeIsUp`, and checks that the second option is "Eight". It clicks that option, waits for "Which planet is nearest the sun?", and clicks the first option. It then pins that `completeChallenge` reaches the server for challenge 7, that an answer with question_id 1 and answer 2 was sent, and that the question plane has closed.

After the peer sends its own two answers and completes, the test checks the ranking rows. The correct counts read "2" then "1". The first row's wrong-number field reads "13". The score reads "1" and the coin field "x10". The peer must receive a `realTimeIntegralMelee` for user 1005 with total 2, correct 2, coins 20 and spend_time 7, which is the sum of its cost times. The test also waits for another schedule request, through a small helper that counts them, and for the loading state. Finally, clicking `RewardCancel` must remove the ranking list. A `Shown` helper reads plane texts without failing on missing objects.

Other parts probably need to change as well. The fake server has to serve questions, accept answers and completions, and push the ranking to both players. The `TriviaQuestion` and `TriviaReward` planes and the ranking row component need wiring. Whatever requests the schedule again after a melee ends should be checked as well.